The SOAP request builders in this class use placeholder names like temp1, temp2 and temp3 for the XML fragments they assemble. In several methods the same name holds quite different things. In one method temp1 is always empty and fills the requiredQuantity slot, and in the next it holds repeated parametric data. The request-timing variable in the shared call path is also misspelled. Reading or changing these builders means tracing every variable back to its loop. I want the names to say what each fragment contains, with no change to the XML sent or to what gets logged.

Each builder collects repeated child elements into a string before putting it into a SOAP envelope. In miCheckInventoryAttributes, temp1 is never assigned and is passed as format argument {8}. The comment says that is the requiredQuantity slot, so the service gets an empty element there. temp2 gathers the repeated inventoryArray barcodes and goes to {9}. In cellCustomDCCheck and miAssmebleAndCollectDataForSfc there are two levels: an inner string is rebuilt for each outer entry (temp3 or temp2) and then wrapped into an outer accumulator (temp2 or temp1). dataCollectForSfcEx, dataCollectForMoudleTest and dataCollectForResourceInspect each keep one accumulator of parametricDataArray elements, called temp1 in two of them and temp2 in the third. The names carry no meaning and are reused for different things from one method to the next, and that is the whole problem.

I will rename by what each string contains. The always-empty one becomes requiredQuantity, because that is the element it fills. Barcode and inventory-item accumulators become inventoryElements. The K-value outer list becomes inventoryListElements and its inner pairs become inventoryDataElements. The assembly inner string becomes assemblyDataElements. Every parametric accumulator becomes parametricDataElements, so the three similar methods read the same way. In cmdApi, requestenTime becomes requestTime, next to the existing responseTime, and it is passed to RecordApiLog in the same argument position as before.

I thought about removing the empty temp1 and putting a literal empty string in the format arguments. I thought about replacing the concatenation loops with StringBuilder or an XML writer. Both would change more than the task asks, and the XML writer could change the whitespace inside the envelope. A rename keeps every request byte-for-byte the same. I am keeping requiredQuantity as a named empty value because it documents what placeholder {8} is for, and I will update the comment above the format call so it refers to requiredQuantity rather than temp1.

The thing to watch is scope. Inner strings are declared inside the outer loop body, so the new inner names must not clash with the outer accumulator in the same method. The pairs are distinct: inventoryDataElements with inventoryListElements, and assemblyDataElements with inventoryElements. Since these are method locals, nothing outside each method can refer to them. requestenTime is used only inside cmdApi, at its declaration and in the RecordApiLog call, and both places need the new name. Every string.Format argument list has to keep its order, with the renamed variables in the same final positions.

Empty lists behave the same as before: the loops do not run and an empty string is inserted. The escaping through EscapeXml stays as it is, as does the per-entry reset of the inner strings that stops data carrying over between entries. The existing comments already describe that reset and can stay. The ordering comments stay accurate too.

A test should confirm that nothing changed. For each builder, capture the requestContent passed to cmdApi with representative input and compare it to the output from before the rename. Useful inputs are an empty inventoryArray, several inventoryList entries whose inventoryDatalist lengths differ, and values that need escaping. For miCheckInventoryAttributes, check that the requiredQuantity element is still empty. For cmdApi, check that RecordApiLog still receives the request time it received before. A clean compile is the other check: it shows no stale temp names or requestenTime are left.